Progress events carry their human-readable status text in a property called CompressorName. Nothing is compressed here, so the name misleads anyone reading the UI code, the importer or the tests. The property should be named for what it actually holds.

Today CompressionProgress has two properties, CompressorName and FileName. The importer's OnProgressChanged puts the status or summary text into CompressorName. The form's ShowProgress reads it into status.Text, and the test checks the per-folder sequence of texts and the final single-file text through it. The doc comments have to say that the status text is "in CompressorName", which is a sign of the naming problem. I am renaming the property and its backing field to Status rather than adding a second property and keeping the old one as an alias. The type is internal, so there are no outside callers to protect, and two names for one value would only keep the confusion alive.

The rename touches the class, the OnProgressChanged parameter, the inline //compressorName argument comments at each call site, the two doc comments, ShowProgress, and this test. Any other reader of CompressorName across the project probably still needs a search. Behaviour stays the same: the test keeps asserting the same Status(50, 1, 2), Status(100, 2, 2), Status(100, 2, 2) sequence for the folder and Status(100, 1, 1) for the single file, now read through Status.